In the SuiShen shop window, clicking the storage button or the stall (BaiTan) button does nothing, so players cannot get to storage or the stall from the shop. Both buttons should respond to clicks and open the stall, the same way the other buttons in the window respond.

The window's setup code registers click handlers through UIEventListener.Get for the shop toggles (goBackBuy and vipShop go to OnClickShopToggles) and for shellBtn (goes to ShopBtnClick). It also hooks lotShellSpr's onChange. Nothing is registered on shopWindowData.storageBtn or shopWindowData.baiTanBtn, so clicks on them go nowhere. The intended behaviour already lives in the class as OnClickBaiTan, which probably has the VoidDelegate signature that takes a GameObject. I will attach it to both buttons next to the other registrations rather than write a second handler.

I am using += to match the shellBtn line, not assignment like the toggles. The catch is that if this setup runs again for the same window instance, the handler gets added twice and fires twice. I need to check how often this init path runs, and whether the buttons are always set on shopWindowData, because a null object passed to UIEventListener.Get would probably throw. A test should click each button once and confirm OnClickBaiTan runs exactly once. It should also open the window a second time and confirm the handler still runs only once.